The Initialize-* model cmdlets, such as Initialize-VcfCbHealthChecks, declare their verb through VerbsCommon.Initialize. Initialize is a standard PowerShell data verb, not a common one. Every such cmdlet should use the correct verb class, keeping its name unchanged so existing scripts still work.

InitializeVcfCbHealthChecks declares its Cmdlet attribute with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, so this reference is probably unresolved or depends on something nonstandard. I use VerbsData.Initialize because it is the canonical constant. A string literal would also give the right name, but it would drop the typed, approved-verb reference. The resulting verb text is still "Initialize", and the noun "VcfCbHealthChecks", ConfirmImpact.None and the OutputType of HealthChecks stay as they are. So the exported cmdlet name Initialize-VcfCbHealthChecks does not change.

The same wrong reference appears in many sibling model cmdlets across CloudBuilder and Ops, including Ceip, NiocSpec, Cpu, and the Ops scope, report and schedule cmdlets. Each one needs the same one-word fix, and I still need to search the whole project for any remaining VerbsCommon.Initialize uses. A test should check that the module builds and that each Initialize-* cmdlet is exported under its existing name.